The binding wrappers in the device API namespace, and in the other decoder bindings, all return Java call results through a pointless temporary. The pattern is to store the result of InvokeVirtualInt32Method or InvokeVirtualBooleanMethod in a local `__rm` and then return that local on the next line. This is noise repeated across dozens of methods, and it makes the binding sources harder to read and review. I want each of these methods to return the invocation result directly. Behaviour must not change, including the array copy-back and reference cleanup in the finally blocks.

In this file, each wrapper that takes an array argument converts it to a native handle, `native_p0`. It builds a single-slot stackalloc'd JniArgumentValue array and calls `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod` with `__id`, `this` and the arguments. The result goes into `__rm`, and the next statement returns it. A finally block follows, and when `p0` is not null it runs `JNIEnv.CopyArray (native_p0, p0)`. One comment notes that the copy-back has to happen before DeleteLocalRef, so the cleanup ordering lives inside that finally block.

There is no bug here, only redundancy. The temporary is assigned once and returned immediately, and nothing reads it in between. The same two-line shape turns up in the related binding files for the Dawn decoder and the Zebra BarCodeReader. There it appears with Nonvirtual invocations, with null argument lists and in property getters. So I want one consistent cleanup applied everywhere rather than fixing this file alone.

The change is to replace each pair with a single `return` of the invocation expression. I considered keeping the local in case someone later needs to inspect or post-process the value. None of these methods do anything with `__rm` beyond returning it. If post-processing is ever needed, reintroducing a local is trivial. I also considered pulling the try/finally pattern into a shared helper. That would reorganise the copy-back and DeleteLocalRef logic, which carries real ordering constraints, and it is well beyond a readability pass. A direct return keeps the structure of every method intact.

The edge case to watch is the interaction between `return` and `finally`. In C# the return expression is evaluated first, then the finally block runs, and only then does control leave the method. So the Java call still completes before `CopyArray` copies the modified contents back into the caller's managed array. The ordering is the same as with the temporary. Exceptions thrown by the invocation still propagate through the finally block unchanged. The stackalloc stays in place, so the methods keep their `unsafe` context. Methods with empty finally blocks or no try at all, as in the other files, are equally unaffected.

Several files need the same change: this device API binding, the two Dawn decoder binding files, and the Zebra decoder binding. Probably others follow the identical pattern as well. I should search the binding sources for every `var __rm =` immediately followed by `return __rm;` so that none is left behind. I also need to check that no `__rm` is used for anything else, such as a later conversion of an object result. Those cases are not a bare pass-through and must stay as they are.

For testing, there is no new behaviour to check. What matters is that the results and the side effects stay the same. A good test calls a wrapper that takes an array where the Java side writes into the buffer. It then asserts both the returned int or bool and that the managed array now holds the written contents, which shows the copy-back still happens after the call. A test with a null array argument should confirm that the `p0 != null` guard still skips the copy. Building the project after the change confirms every edited method still compiles in its unsafe context.